Starting a search with no tokens (an empty query) still swaps the search's scope for a fresh folder object from the local provider, even though nothing is searched. Callers then find that Scope is no longer the folder they passed in. An empty search should leave the scope exactly as given.

Today the method sets up the include filter lists and then, when its condition holds, saves m_searchScope into oldSavedFolderObjectForCleanup and replaces it with provider.GetFolder(m_searchScope.Path). Only after that does it check Tokens == null and return. So a tokenless search does no work, yet it still gives the caller a different scope object. The old one is saved for cleanup, but that cleanup probably happens later in the method, so the early return likely skips it. The comment already says earlier results stay on screen, and leaving the scope alone fits that intent.

The simplest fix is to move the null-token check above the swap, right after the filter lists are built. Nothing then gets swapped, so nothing needs cleaning up. The alternative is to swap and then restore or clean up on the early return, which adds work for no gain. A test should search with an empty query over a scope folder it built itself and assert three things: the Results count is 0, Progress is 100, and Scope is the same instance (Assert.Same).